The bulk-delete tests for roles and MAC users only pass lists of ids that all exist. They never check what happens when a list also holds an id with no matching row. The count a batch delete returns should cover only rows that were really removed. An unknown id should neither raise the count nor break the call.

Right now the RoleService and MacUserService tests delete one row by id and then call the list overload with two valid ids, expecting 2. That confirms the happy path but leaves a gap. If the list Delete counted the ids it was handed, or threw when one id matched nothing, the test would not notice. I want the test to pin down that the return value means "rows actually deleted." Callers probably pass lists built from UI selections that can be stale.

The cheapest way to cover this is to add -1, an id that can never exist, to the same lists and keep the expected count at 2. That way the rest of each test stays as it is. The place-type test gets the same treatment, and other service tests change alongside. Whether the services themselves need a fix is something I still need to check by running the tests.